Several identifiers across the app are misspelled or vaguely named. They include the "transer" constructor parameter, "Deseralise", "UserIsNotVerfied", and the "MagicProperties" methods that only hold a Java handle and its ownership. They should be spelled correctly and named for what they do, so the code reads clearly and can be searched.

The MainApplication constructor takes a handle and a JniHandleOwnership value under the misspelled name "transer". It passes both to the base constructor, then to DeviceInfo.StoreMagicProperties. That method only saves the two values into _javaReference and _jniHandleOwnership. DeviceInfo later hands them to DroidHardwareSecurity.AddMagicProperties, which saves them again. "Magic properties" says nothing about the data, so I'm renaming both methods after the Java reference they keep. I'll also fix the parameter spelling. Behaviour stays the same, since the values flow through unchanged.

This is a rename, so every caller has to move with it, or the build breaks. That means DeviceInfo's call into the hardware-security class. While I'm at it, I'll fix UserIsNotVerfied in the view model and its two call sites in the biometric code. Deseralise in the serialiser also needs fixing, along with the cref and the call in the HTTP helper, and the users-loading call. A clean build across the projects is the main check. Any other callers or reflection-based uses of the old names still need a search.